The folder and file lookup helpers in the SyneRa namespace all name their caught exception `xle`. The name is unclear, and it does not match the `ex` convention a reader expects elsewhere. Please rename the catch variable to `ex` in every helper in this file, including the exe folder, data directory, common library, sample database, sample company and application data lookups. Behaviour must not change. Each handler should still call HandleException and then rethrow with the original stack trace intact. This is purely a readability and consistency cleanup.

Every lookup method here follows the same pattern. It builds a path with Path.Combine or Directory.GetParent, or reads it from AppDomain data, and checks it with Directory.Exists or File.Exists. If the path is missing it falls back to Directory.GetCurrentDirectory(), or to string.Empty for file lookups. The whole body sits in a try block whose catch takes an Exception named `xle`, calls `xle.HandleException()`, and then does a bare `throw`. Nothing in the logic is wrong. The issue is only that `xle` is an unclear name that a reader has to pause over, where the common `ex` would be read without thought.

I'm keeping the change to a rename of the catch variable and its single use in each handler. I'm not restructuring the handlers. I could fold these repeated try/catch blocks into a shared helper or drop the catch altogether, but either would change what gets logged and when, and that goes beyond the request. The bare `throw` has to stay exactly as it is and must not become `throw ex`. The existing comment explains that HandleException runs first and that the bare throw keeps the original stack trace. Renaming does not affect that, so the comment stays accurate.

The edge cases are about completeness and scope. The rename has to reach every catch in the file. One missed usage would fail to compile, so the compiler catches that for me. I also check that `ex` doesn't clash with a local or parameter already declared in any of these methods. The bodies only declare `path`, `folder`, `container` and `result`, so `ex` is free. HandleException is an extension method on Exception, and its call resolves the same way whatever the variable is called. Other files probably use `xle` too. Renaming those would keep the codebase consistent, but each one needs its own look, not a blind search-and-replace.

No new behaviour needs testing. At most, an existing test that forces one of these lookups to throw can confirm that HandleException is still invoked and that the caller still gets the same exception type, with a stack trace pointing at the original failure site and not the rethrow. If such tests exist they should pass unchanged. A clean build plus those tests is enough.